Under Mono, the Edit menu stays greyed out after clicking a node in the station tree. Clicking the tree does not give it focus if it was already its container's active control, for example after a message box or after a node's machine grid took focus. Selecting a node also lets the machine grids take focus for themselves. On Windows the tree gets focus on click and the Edit menu works. Mono should behave the same way.

At present the tree control's OnMouseDown only selects the right-clicked node before the context menu opens, so that the Popup handler enables items for the right node. It never asks for focus. The Edit menu probably decides what to enable by checking which control has focus. Windows hands focus to the tree on a click, but Mono does not when the tree is still the container's active control. Later, OnAfterSelect calls StationMain.theStation.SetCurrentStationID. Under Mono this seems to bind the node's machine grids, which puts focus in their edit box. So even a tree that had focus loses it.

I will call Focus() at the start of OnMouseDown, for every button. In OnAfterSelect I will record Focused before SetCurrentStationID and call Focus() again afterwards if the tree had it. I only restore focus when the tree already had it. Forcing focus unconditionally would take it from other controls whenever a selection changes in code. SetCurrentMachineID still runs afterwards, so choosing a machine can still move focus to its grid.

A test should check three things. After clicking a node, the tree is focused and the Edit menu is enabled. A selection made in code does not take focus. A click following a message box still gives the tree focus.